The main window no longer comes up as a working device window. The mixer still asks for its old view class and looks up its data type by a class name that has since been renamed. Because that lookup does not throw, the mixer silently gets no data type. The form also lacks the start-up wiring that the rest of the app relies on:

- the search, login and scene popups,
- the signal-flow area,
- the input and output channel rows,
- the reaction to login, topology and logoff events,
- the language, Dante and upgrade menu actions,
- the manual layout of menu, flow view, channels and GPIO bar.

The window should open, lay itself out, and follow the device's connection state again.

Today the mixer set-up asks ViewCollection for MixerViewControl and resolves its data type from the string "Ixdenex.app.View.SimpleView.MatrixMixerViewData". The comment beside it says the lookup does not throw, so after a class rename it simply yields a null type. That is the worst kind of failure: the window opens and the mixer is just empty. The mixer view now lives in AllMixerViewControl and the data class is MatrixViewData, so both references move. The collection views come from the SimpleView.CollectionView namespace, which needs its own using. Protocal is reached through `using static` rather than as a namespace, probably because it is a type whose members the form uses directly. I still need to confirm that nothing else in the file relied on it as a namespace.

The larger gap is the form's own start-up. The designer part builds the controls and says MainForm_Resize lays them out. It also hooks LanguageItem_Click and refers to menus and handlers that this partial has to supply. So I am putting the initialisation in one region, covering:

- the device list, login and scene popups;
- the reconnect form;
- the MainView flow area;
- the input and output ViewContainers over panelInput and panelOutput;
- the mixer;
- subscriptions to DevManager's events.

On DeviceLogined I re-apply the language and ask for the licence info. TopoAnalysised and DeviceLogoff share one handler, because both mean "the parameters behind the views changed". That handler re-applies the language and, when disconnected, clears toolStripLicenceStatus and hides label_DSPStatus. It then refreshes both collection views and the flow view, and re-evaluates quick scrolling.

For layout I position controls by hand rather than with docking and anchors. The quick-control column is either 44 pixels or absent, depending on _isShowQuickControl and SysConfig.IsNotShowQicBtn. Each row also carries up and down arrow strips, and docking would not express that cleanly. I hook the first layout to Load, since the panels' resize handlers are only wired by then. Form_Resize skips the minimised state, where ClientSize collapses.

The arithmetic has edges to respect:

- The channel row takes half of what remains below the menu, but never less than 200, so on a very short window the rows win.
- The flow view's height is clamped at zero rather than going negative.
- Width is split as width/2 and width − width/2, so an odd pixel goes to the outputs.
- When full-screen mixing is checked, pnlMixer is sized to the form minus a small border.
- The GPIO bar sits at the top right, under the menu.

Smaller pieces:

- The drop-down menus get MyMenuRender, but the bar itself keeps the system look its texts are drawn for.
- A one-pixel line in the flow-view colour separates the menu from the window.
- The Dante form hosts WPF, so I create it only on first use and recreate it if it was disposed.
- Upgrade does nothing unless connected, and disposes its file dialog.
- SetGpioView always registers the eight status buttons in order, even when the bar is hidden, so that level reports can find them.

Tests should build the real MainForm on the device link's UI thread. They should check that it opens with the expected menus, status strip and flow view, and that a search, connect and login through the popups (via _devListView and _myLoginView) refreshes the channel views. Logging out through ConStatusLable_DClick should leave the licence text empty and the DSP label hidden. A further check should confirm that the mixer's data type resolves to a non-null type. Because the handlers are on DevManager's static events, the test fixture should hide the window rather than dispose it.